The time-statistics class still reaches the shared logging, severity and helper utilities through their old AldeRen names. The logger, severity enum, tools class, file helper, exception and list-item base are being moved to a new naming scheme across the project. Once the old types go, this file will stop compiling, and until then it mixes two vocabularies for the same facilities. It should refer to the utilities under their new names. Behaviour must not change: the trace codes, severities, message texts, thresholds and speed calculations stay exactly as they are.

Right now the time-statistics class leans on three shared facilities for everything outside its own bookkeeping. AldeRenLog does the tracing and error reporting, AldeRenLogSeverity gives the levels, and AldeRenTools does the formatting and arithmetic. The constructor compares AldeRenLog.CurTraceLevel against FullTrace to decide FlushModus. It then formats DrempelTijd with MaakTimeSpanString and logs the start. Add, the forced flush, Close and the per-measurement logging all trace at MultiTrace. The speed figures come from LongDelingPosRound on ticks times SpeedFactor. ControleerCapacity reports an overflow through LogError with Reraise.

The project is renaming those shared facilities to DhDbLog, DhDbLogSeverity and DhDbTools. There is a new DhDbTools static class with the same helpers: LongDelingPosRound rounds with (Teller + Noemer / 2) / Noemer, plus Bools2String and others. The pool class and the config class are being switched the same way, including DhDbFiler, DhDbException and DhDbListItem. This file has to follow, or it will break once the old types disappear.

I am going to do a straight rename at every call site and nothing more. I could add a type alias or a thin forwarding wrapper to keep the old names alive. That would leave two names for one thing and postpone the cleanup, and the other files are going all the way to the new names, so this one should match. Names belonging to this class stay as they are: sAldeRenTijdMeting, the trace code strings such as COMTOLTDST_ADD_DRMPLT, and the Dutch message texts. The other files also keep their own AldeRen-prefixed class names, such as AldeRenPoolVanListItems and AldeRenConfig. Trace codes are probably matched by log filters, so changing them would be a real behaviour change, not a rename.

Two spots need care. The first is the FlushModus decision, which compares CurTraceLevel against FullTrace with >=. Under the new names this only stays correct if DhDbLogSeverity keeps the same member names and ordering as the old enum, and I still need to check that. The second is the speed arithmetic. For chunks, the total and delta speeds divide by totaalAantalItems and deltaAantalItems. The rounding behaviour depends on DhDbTools.LongDelingPosRound matching the old helper, and the new definition is the plain positive-rounding formula. The same holds for MaakTimeSpanString, which I am assuming keeps its output format; I will confirm that where it is defined. ControleerCapacity's LogError with Reraise has to keep the same reraise semantics in DhDbLog.

Beyond this file, every other user of AldeRenLog, AldeRenLogSeverity and AldeRenTools probably needs the same treatment. The other files being converted show that this is a project-wide sweep. A search for the old identifiers afterwards should come back empty, apart from the class-specific AldeRen names I am deliberately leaving alone.

For tests, I want to pin down that FlushModus is true exactly when the trace level is at or above FullTrace. The start, threshold, forced-flush and close traces should come out with the same codes and the same message text. A known case should keep its number: 20,000,000 ticks for 500 items with factor 1000 should still give 40,000,000 ticks, 4 s per 1000 items. Exceeding StartCapacity should still raise through the Reraise path. If the build succeeds and these checks pass, the rename has not changed behaviour.